The jump and horn touch buttons have no tests that press them. The jump test reaches the jump by calling the player's jump method directly, so a broken button would go unnoticed. I want tests that tap the on-screen buttons as a player would, and that show both do nothing while the game is paused. I also want tests that tapping where the hidden resume button sits changes nothing, during play or at a game over, and that a fresh start through LoadLast opens mission 1, whose win opens mission 2. These are the paths players actually take.

Today the jump test pins the first jump through the Space key but gets the second by running "call Control PlayerJump". That goes around the on-screen button completely. Nothing presses the horn at all. The test scene also needs the touch buttons placed at known points: jump at (720, 100) and horn at (600, 100), next to pause at (760, 440) and the hidden resume at (400, 300). The click and drag commands also need to feed Input.touches as well as the mouse, because touch-driven scripts probably read touches rather than the mouse.

I swap the direct call for "click 720 100" and keep the checks that energy drops to 90 and that exactly two jump sounds play. A click runs its own frames (one while held, two after release), so the frames needed afterwards to catch the goat at 1.7 change. I expect 4 in place of 5, but I need to confirm that against the jump arc.

The new horn test taps the horn once and expects one toot. Then it pauses with the pause button and taps jump. The status it returns must still show energy 100 and "paused". A second horn tap must leave the toot count at one, and no jump sound may appear. For the hidden resume button, I click (400, 300) during play and expect no pause. Then I move the goat to (-10, 0.5, -10) so the game is lost within 5 frames, and check for "paused", "LoseMenuText: You lose", and no button sound. That click can only miss the resume button if something in the scene catches taps on hidden buttons, so the scene needs a backdrop placed behind the shown buttons and in front of the hidden ones.

The mission test starts fresh and calls GameController LoadLast, which should give "Ram 15 coins". The two existing coins are not enough, so the scene needs fifteen more coins in a row at z = -30. A fixed sequence of drags walks the goat along that row. The test then pins the win text with Reward 100 and Progress 15, checks that highestLevel is 2, and checks that NextLevel shows "Kick 3 cats". The exact drag lengths need checking so the goat really collects every coin in the row.